UI sound calls across the game pass a bare integer channel, such as playSound(2, "click"), so it is unclear which audio channel a sound goes to. The calls are easy to get wrong and hard to change later. Every call should name its channel explicitly, starting with the UI channel.

In GachaListItem, the click handlers for the main gacha, the add gacha and the detail popup all call SoundManager.playSound(2, "click"). The same literal 2 shows up in popups, slots and logic classes for "click", "click_back", "good1" and "card_levelup". Each of these is a UI or feedback sound, so channel 2 is probably the UI channel. Nothing in the call site says so, though, and any typo in the number would still compile.

I'm replacing the literal with SoundManager.Ch.UI at every call site, and keeping the behaviour the same. This assumes playSound takes the enum and that UI maps to the channel 2 used today. I still need to check that mapping inside SoundManager, and check that no caller uses any other channel number without being converted. Every file that calls playSound has to move over in the same change, or the build breaks. A test should check that each of these handlers still plays on the same channel as before.